The local variable holding the "could not start" message in the task-start failure path is named `falta` ("lack"), but it holds a failure message. Rename it to a name that means failure, so readers are not misled. The user-visible message text and behaviour must stay exactly as they are.

In the failure branch, the code builds a message: "Não foi possível iniciar a " plus NomeTipo(tipo) plus ".". It stores it in a local called `falta`. Under `_lock`, if `_estado.Id` still matches `id`, it marks the state as no longer running, sets `Fim` and `Sucesso = false`, and puts the message in `Mensagem`. It then returns a `Result<EstadoTarefa>` error made of the same text plus " Tente novamente.". The word `falta` means "lack" or "absence", which does not describe a failure message. The fix is to rename the local to `falha`, which means "failure".

This is a pure rename within one method, with three uses: the declaration, the `_estado.Mensagem` assignment, and the `FromError` call. All three have to change together. No strings, conditions or locking change, so what is stored and what is returned stay byte-for-byte the same. Any existing test on the error text should still pass unchanged.